When the chart properties dialog opens, the pie label style box starts out empty, even if the chart already has an inside or outside label style. Pressing confirm without touching the box then writes "Disabled" and wipes the saved setting. The box should show the chart's current pie label style.

The loading code fills in the axis titles and enables cmbPieLabelStyle only for pie charts. It copies the legend setting and the other settings, but never reads chart.LabelShowStyle. On confirm, the save path maps "内部显示" and "外部显示" to label styles, and an empty box writes "Disabled". So any saved Inside or Outside value is lost as soon as someone opens the dialog and confirms. The fix is to set cmbPieLabelStyle.Text from LabelShowStyle during load. "Inside" maps to "内部显示" and "Outside" to "外部显示", which mirrors the save branches. I'll also update the comment above the save branch, which still says the box is never filled.

Other values, such as "Disabled" or an empty string, leave the box blank, and that still round-trips to "Disabled". I deliberately don't map other values to a default the way the legend code does. The box is filled even when it is disabled for non-pie charts. That is probably fine, but the save path should be checked for how a disabled box is handled. A test should load charts with "Inside", "Outside" and "Disabled", confirm without any edits, and check that LabelShowStyle comes back unchanged.